When the main window prints the consumer unit, a way whose text is too long (for example a long circuit name) spills past its cell into neighbouring cells on Mono. Instead, each way's text should stay inside its own cell and be shortened with an ellipsis, the way GridPrinter's cells already are.

Today each cell is drawn with NoClip, because Mono's printer output loses text that is clipped to its cell. For rows after the heads, NoWrap is also set, with EllipsisCharacter trimming, in the hope of getting one shortened line. Mono never trims NoWrap text, though, so a long way label runs on as a single line across the cells to its right. The fix is to drop NoWrap for every row and keep NoClip with EllipsisCharacter. Text can then wrap, and because the way's cell is only one row high, Mono lays out the line that fits and trims it with an ellipsis. That matches GridPrinter's cells. Clipping would be the obvious alternative, but it is ruled out by the printer problem.

The heads keep their two-row cells as before. The existing test already checks that nothing is drawn below a way's first line, and that must still hold now that wrapping is allowed. A new check should rename way 2's circuit to something very long, print again, and compare bitmaps. The only pixels that change should be inside that circuit cell.